In level 2 of the tutorial, phase 3 should advance once, one second after the first gringo or luchador spawns. When several spawn close together, the tutorial can skip ahead more than one phase. Each spawn-triggered advance should fire only once.

During level 2 phase 3, both the gringo spawn handler and LuchadorSpawned call Invoke("ProceedTutorial", 1) whenever the phase check passes. Because the phase only changes when the delayed call actually runs, every spawn within that one-second window passes the check again and queues another ProceedTutorial. That advances the tutorial twice or more and skips phases. The fix is to schedule only if a ProceedTutorial call isn't already pending, which IsInvoking("ProceedTutorial") reports directly.

I prefer this to a separate boolean flag. A flag would need resetting on phase changes and level restarts, while IsInvoking tracks the pending call itself. One caveat: if some other path has already queued ProceedTutorial, spawns won't add another. That seems acceptable, though it's worth a look. I'll also update the doc comment on ShowTut_Lvl2_3. A test should spawn a gringo and a luchador within one second and check that tutorialPhase advances exactly once.